Ability levels can each carry an "add" game event and a "remove" game event. There is no test showing that these events actually run when a combatant learns an ability, raises it to a higher level, or forgets it. I want a regression test that pins this behaviour down. Learning starts the learned level's add event. Raising the level starts the new level's add event and does not fire a remove event. Forgetting starts the current level's remove event. Designers use these hooks for level-dependent side effects, so a silent break would go unnoticed.

The ability tests already cover learning and forgetting. The existing forget test checks that Forget returns true once, that Has then fails, and that a second Forget returns false. None of them touch the per-level addGameEvent and removeGameEvent settings on AbilityLevel. I want one test that goes through the full lifecycle and watches the events' side effects rather than internal state. A game event that changes a float game variable is the simplest observable effect, because ORK.Game.Variables.GetFloat can be read straight after the event runs.

To build such an event I need a small helper. It makes a ChangeGameVariableStep holding a single float VariableChange, wraps it in a GameEvent with next set to 0, and serialises that into an ORKGameEvent ScriptableObject. That object is then placed in a ReferenceAssetSource so it can be assigned to a level's event settings. Going through SetData and GetDataFile mirrors how assets are loaded in practice. Constructing a runtime event some other way might skip the path that matters. For the ability itself I reuse BattleTests.AddAttack and the local AddLevel so the ability gets a second level.

The test gives level 0 an add event that writes 1 to "added". Level 1 gets an add event that writes 2 to "added" and a remove event that writes 2 to "removed". Level 0 has no remove event. That is deliberate: raising from level 1 to level 2 must leave "removed" at 0, which also shows the new level's remove hook is not used for an upgrade. Forgetting at level 2 must then set "removed" to 2, proving it is the current level's remove event that runs. Events may start asynchronously, so I advance one frame with TestGame.Frames(1) after each call before asserting. I still need to confirm that one frame is enough for a single-step event to finish.